In the CAN bus channel control code, several routines use placeholder local names such as num1 and flag1. These appear in the freq property setter, in freq_from_val, and in validate. The names say nothing about what the variables hold, which makes the frequency lookup loops and the validation logic harder to read and review. Please give these locals meaningful names, such as an index into lookupfreq and a validity result, without changing any behaviour. The selection, fallback and error-reporting results must stay exactly as they are now.

Today the freq setter walks lookupfreq with a counter called num1 until it finds the requested value or runs off the end. It sets freq_cb.SelectedIndex only when the counter is still below lookupfreq.Count, so a value not in the list leaves the selection alone. freq_from_val uses the same counter style to find the first entry between 1 and freqval. If freqval is zero or negative it takes the other branch. validate collects its outcome in flag1, which starts true and goes false on any of three checks: mb_id equal to -1, freq equal to canbus_freq.errorstate, or get_bytes_used() returning 0U. It returns that flag after all checks have run, so every error text is appended to errorstr.

The only problem is readability. num1 is clearly a position in lookupfreq, so I'll call it index. flag1 is the overall result, so valid fits. I could restructure the loops, for example by using IndexOf or a for loop, or drop the unchecked blocks. Any of those risks subtle behaviour changes in bounds handling and widens review. A pure rename keeps the comparisons, the break, the bounds checks and the order of add_error calls exactly as they are.

Both names are local to their methods. The setter and freq_from_val each declare their own, so nothing outside these methods needs to change. I should still make sure that no field or parameter named index or valid in the enclosing class would be shadowed confusingly. Any tests should confirm that behaviour is unchanged. Setting freq to a value outside the list must not move the selection. freq_from_val must pick the first qualifying entry in list order. validate must return false and report every applicable message when several checks fail together.